The test harness for appMelbelix is flaky under Mono in two ways. When a test reads the program's log while the program is writing to it, log lines can be lost. When a test presses a message-box button, the click sometimes does nothing because the button isn't ready yet. Tests should read the log without disturbing it and should press buttons reliably.

Right now `Log` reads the log with `File.ReadAllText(Form1.logPath)`. That opens the file with read-only sharing, so while a test polls it, an append from the program running under Mono counts as a sharing violation. My understanding is that `LogHelper` drops a write that fails that way, so polling the log can erase the very lines a test is waiting for. I'll open a `FileStream` with `FileShare.ReadWrite | FileShare.Delete` and read it through a `StreamReader`, keeping the `File.Exists` guard that returns an empty string. I'll put the reason in a doc comment so no one later goes back to `ReadAllText`.

`Press` waits only until a button with the right text exists on a form other than `Form1`. The message box can build its buttons before it is shown, and `PerformClick` ignores a button that can't be selected yet, so the press is silently lost. I'll add `b.CanSelect` to the wait condition so `Until` keeps polling until the box is actually usable. A test should show that a press made right after a box opens takes effect, and that log lines written while a test polls are all still there.